The discount-rate rule in BienConfigureTauxRemiseRegleMetier should fall back to a maximum of 100 when no TauxRemiseMaximum parameter is configured. Today that fallback depends on how TryGetValue treats its out argument on failure, so the fallback may be overwritten. The default should hold reliably.

Right now the constructor passes the _tauxRemise field itself as the out argument to ReferentielRepository.ParametreContainer.TauxRemiseMaximum.TryGetValue. The field starts at 100, but an out parameter has to be assigned by the callee before it returns. So whether the 100 survives depends on what TryGetValue writes on failure. The usual pattern is to assign default(T), which would turn the maximum discount into 0 when the parameter is missing. The field comment even admits the fallback only works "if the TryGetValue call leaves the field unchanged".

I'll read into a local double and copy it to _tauxRemise only when TryGetValue returns true. That keeps the fallback whatever the container's failure behaviour is, and the comment can become a plain statement that 100 is used when no parameter exists. A test should cover both cases: with no parameter configured the rule uses 100, and with a configured value the rule uses that value. The value is still read once at construction, and the change keeps it that way.